The GOOSE output verification rule still refers to the old config-version and data-set-structure enums, which no longer match the current model. It needs to use the current types, so the project builds and the rule behaves as before. The name-matching checks should still turn on at the same config version. Packet size estimates for flat and structured data sets should not change.

The rule runs its per-packet data set checks only when `config.ConfigType >= CzgType.Type1_2` and no packet has an empty data set name. The max-size helper adds 6 or 15 bytes for chain signals and for non-logic calculated measurements, and 3 or 12 bytes for everything else, depending on whether the data set is flat. Both tests use enums that no longer line up with the model. The config type is probably a `CzgConfigType` now. `DataSetStructureType` on the data set is compared to `DataSetStructureType.Flat`, but it is probably stored as the integer value of `IEC61850.CidEnums.DataSetStructType`.

I will compare against `CzgConfigType.v06_Cf_Target_FreqIndependent` and against `(int)DataSetStructType.Value`. I will not retype the data set property, because other code probably relies on its int storage. The `>=` check depends on the declaration order of `CzgConfigType`. I still need to confirm that this member is the first version that should enable the checks, the same cutoff `Type1_2` used to mark. I also need to confirm that `Value` is the member that means a flat structure. Tests should cover config types just below and at the cutoff. They should also check the size totals for flat and structured data sets, each with both a chain signal and a plain signal.